Reminders whose Duration or Increment falls outside the Int16 range (for example 40000 or -40000) cannot be deserialized. They are written out fine but fail when read back. Such values should round-trip intact, so stored reminders with large durations or increments can still load.

Right now the deserialization constructor reads "duration" and "increment" with info.GetInt16. The comment beside those reads says the writer adds them as Int32. So reading them back depends on the formatter narrowing the stored Int32 to Int16. That works for small values and throws for anything outside -32768 to 32767. The fix is to read them with GetInt32 so the read matches how they are written. Widening the properties' type or clamping on write would only hide the mismatch. I should still check that Duration and Increment are declared as int and that GetObjectData really adds them as Int32.

The tests should pin a reminder with Duration 40000 and Increment -40000 surviving a round trip, which covers both signs past the old limit. They should also keep a small Duration like 3 round-tripping alongside the other fields.